The OnMouseUp handler in next_tournament wraps each guiTexture lookup in an explicit Behaviour cast before toggling enabled. That is redundant noise, and it is inconsistent with the plain style wanted across these scripts. Simplify it to direct property access without changing behaviour.

Today OnMouseUp freezes time by setting Time.timeScale to 0. It then finds four objects by name: "yes", "no", "ready" and "bckg_pause_opacity". Each object's guiTexture is cast to Behaviour before enabled is set, which turns the yes/no prompt and the opacity background on and the ready button off. The cast adds nothing. Unless the project overrides guiTexture somewhere, which is worth a quick check, the property already returns a GUITexture. That type derives from Behaviour, so enabled resolves to the same member either way.

I'll drop the casts and access guiTexture.enabled directly. The assignments, their order and the timeScale call stay exactly as they are. I'm not caching the Find results or restructuring anything, because the aim is pure cleanup. The same simplification is going into sibling scripts such as no_pause, the buy_* scripts and reset_yes, so they all read alike. A test, if any, should confirm that clicking still pauses the game and leaves those four textures in the same enabled states as before.